The test data helper that launches the app takes two separate ini fragments, one spliced into the [General] section and one appended after the game section. Tests only ever add extra sections at the end, so this split is needless clutter. Starting the app should take one optional piece of ini text appended at the end.

Right now the test helper has a public `Ini(general, game)` that builds the settings text. It inserts `general` just before the `[SkyrimSE]` header and appends `game` after the French `dialogueLanguage2` line. `Start(general, game)` passes that text to `AppHarness.Start` and then opens the plugin with `GameData.Open`. The caller I know of, the header-filter test, passes `game:` with a `[Columns]` section. That text only needs to land after everything else, so the `general` slot and the separate `Ini` method earn nothing.

I will fold the ini text into `Start` and give it a single `more` parameter appended at the end, with a doc comment saying so. The fixed keys stay the same: game mode, both search delays, install folder `Root` and the second dialogue language. The header-filter test becomes `data.Start("[Columns]...")`. I still need to check the project for any caller that passes `general:` or calls `Ini` directly, because those would no longer compile. Existing tests that start the app and read the Conditions column should keep passing unchanged.